In the forms code that fills the action list view, the list item built for the twilight action has the vague name `item2`. This makes the loading logic harder to read. The variable should say what it holds. Behaviour must stay exactly the same.

When `appActionTwilight` is not null, the current code builds a ListViewItem from `GetConnectedOutputString()`. It stores the action in the item's `Tag` and adds two subitems: the connected input string for -1 and the connected regions string. The item is checked if it equals `this.selectAction` when a selection exists. With no selection, it is checked when `ExistRegulationSettings()` returns false. Then it goes into `this.listView.Items`. All of that is fine. The only problem is the name `item2`, which only makes sense next to some other item and says nothing about the twilight action.

I'm renaming it to `twilightItem` inside this block only. The variable is local to the `if` block, so nothing outside it refers to it and no other file needs to change. I'm deliberately leaving the logic, the `-1` argument and the check conditions alone, so this stays a pure rename. No new test is needed beyond confirming that the list still fills and checks the same items as before.